Callers that work with a paragraph's font formatting have no simple way to ask whether it actually shows a bullet or a number, or which symbol character it uses. Each caller has to inspect the raw bullet format and its type by hand. Footnote detection and similar checks need a dependable answer that treats absent, "none" and mixed bullet formats alike.

Today the model holds a BulletFormat (with Type and Character) next to properties like Indents, and callers such as the numbered footer-footnote finder interpret it themselves. A caller must null-check BulletFormat and compare Type itself. That is easy to get wrong: msoBulletMixed in particular means the range has no single bullet, and it should not count as one. I am adding a read-only IsBulletSet that is true only when BulletFormat is non-null and Type is neither msoBulletNone nor msoBulletMixed. I am also adding a nullable Bullet that returns Character only for msoBulletUnnumbered. I chose a nullable int over returning zero so that "no symbol" cannot be mistaken for a real character code.

Numbered paragraphs give null for Bullet but true for IsBulletSet. The numbered footer-footnote finder probably still tests the type directly, and it may be worth a look. Tests should cover null format, none, mixed, numbered and unnumbered cases.